The tree-spot code in the flat map generator uses meaningless names: a counter called `uu` and a position vector called `oo`. That makes the room custom-property publishing hard to follow and easy to break. Please rename them to say what they hold: the running count of spots and the current spot's position. Behaviour and network keys must not change.

Right now the generator keeps an `int uu` alongside `u`. When a tree spot is chosen, it builds a `Vector3 oo` from x, y, z and increments `uu`. It then writes a Photon room Hashtable with three keys: `uu.ToString()` mapped to `oo`, "TotalOccurances" mapped to `uu`, and "T" plus `oo.ToString()` mapped to the tree index `r`. On regeneration it clears the room's customProperties and resets `u` and `uu` to zero. The comment above the Hashtable already explains the key scheme, but the two-letter names hide that `uu` counts spots and `oo` is the spot itself. I'm renaming them to `spotCount` and `spot`. This matches the similar cleanup of `ml3ml` to `moveList` in the health bar code.

This is purely a rename. The string keys stay byte-for-byte the same, including the misspelled "TotalOccurances", because receivers rebuild the keys and look up that name. Fixing the spelling would break them. I'll change the field declaration, the increment, the Hashtable construction and the reset to zero together, and leave `u` alone since its role is still unclear to me. A useful test generates a map and checks that the room properties still contain "1" through N, "TotalOccurances" equal to N, and matching "T…" entries, both after a first run and after a reset.